After leaving a document page and opening another, choosing a row in the works grid (GrilleOuvrages) doesn't stick: the selected line keeps resetting to empty. Selecting a row on the current page should stay selected and update the view model's selected line reliably.

When the document view is detached from the visual tree, the handler only saves the row heights, and only for a client document with Salariés visible. The grid's SelectedItem binding to LigneSelectionnee stays alive. Going back never reattaches the old page; navigation creates a fresh one. Both grids can then end up bound to the same view model. When the user picks a row in the new page, the stale grid probably reacts and pushes its own empty selection back into LigneSelectionnee, wiping the choice.

The fix is to dispose the SelectedItem binding expression on GrilleOuvrages in the DetachedFromVisualTree handler. I get it with BindingOperations.GetBindingExpressionBase and use a null-conditional call in case no binding exists. Clearing the DataContext instead would be heavier and could disturb the height saving that reads DataContext in the same handler. The page is never reattached, so nothing needs rebinding. A test should leave a document, open the same one again, select a row, and check that LigneSelectionnee keeps that row.